The table mapping that links BLAQ processes to user groups treats only blaqprocessnum as its primary key. One process can belong to several user groups, so rows are wrongly identified by process alone. The key should be the pair of process and user group, so each row is uniquely identified.

Right now the column definitions mark blaqprocessnum (columns[0]) as primary and usergroupnum (columns[1]) with IsPrimary false. Anything that builds key-based updates, deletes or lookups from the IsPrimary flags will therefore match every row sharing a process number, regardless of group. That is wrong for a link table where one process can appear with many user groups. The fix is to flag usergroupnum as primary as well, making the key composite.

Neither column is generated. Both values are copied from existing records, so IsIdentity stays false and MaxNumKey stays 0 for both. SetMaxnumKey remains empty, and its doc comment needs updating to name both key columns. The framework's support for multi-column keys probably needs a look. A test should update or delete one (process, group) row and confirm that sibling rows for the same process are left alone.